Report format fields lose their display settings after a save and reload. Percentages, Bold, UnderLine and DisplayAsRed are written out when the object is saved, but they come back as defaults when the object is loaded again. They should round-trip like Negative, Digits and LeaveZeroCellBlank do.

Right now InitObjData fills _Negative, _DecimalPoints and _LeaveZeroBlank from the data row through RPTPubFun.GetFieldIntValue. It never touches the four display flags. The summary on FillSaveTable even says so: it writes every field, but Percentages, Bold, UnderLine and DisplayAsRed are not read back. So the values get persisted, yet after loading they stay at whatever the object was constructed with, and the user's formatting silently disappears.

The fix is to read those four columns in InitObjData through the same GetFieldIntValue helper. I'll assign through the properties rather than backing fields, because the existing code refers to them by property name. I still need to check whether those setters do more than store the value. I'll assume the column names match what FillSaveTable writes, and I'll confirm that. Rows from older data might lack these columns, so I'll check how dr[...] behaves when a column is missing. I'll also update the FillSaveTable comment so it no longer says the flags aren't read back. A test should save an object with non-default values for all four flags, reload it, and assert that each one comes back unchanged.